The EstateService code that imports Apimo listings, both the create path and the update path, is hard to read because of sloppy local names. The constructor parameter is `Imapper` and is assigned to a field with almost the same name. The lookup file paths are called `locationDirectory` and `locationDirectory1`. The transaction scope is called `scoop`. Other locals are named after the wrong thing, for example a state-language row called `stateId`, or a new id called `picitem`. The names should say what they hold, so the import logic can be reviewed safely. Behaviour must not change at all.

The service has two long import methods, one creating estates and one updating them, and they share most of their shape. Each reads Country.json and ApimoSubtype.json from the Storage folder under the application root. Each then opens one TransactionScope per listing with async flow enabled, maps fields onto an Estate, inserts regions and pictures as needed, adds the reloaded estate to the result, and calls Complete. Reading the code is harder than it should be because most names are misleading.

`locationDirectory` is not a directory; it is the full path to Country.json. `locationDirectory1` is the path to ApimoSubtype.json, and the two methods even read them in opposite orders, so the numeric suffix tells nothing. `stateId` holds the whole statelanguage row, and the code then reads `.StateId` off it, which reads as a bug at first sight. `regitem` is actually the id returned by AddRegion. `picitem1` is the Picture entity, and `picitem` is the id returned by AddPicture; the two names are close enough to swap by accident. `scoop` is a misspelling of scope. In the constructor, the parameter `Imapper` differs only in case from the field `imapper`, and the assignment has no `this.`, so it depends on C# case sensitivity to work at all.

I will rename only, in both methods, so they stay parallel. The paths become `countryPath` and `subtypePath`. The state lookup result becomes `statelanguage`. The region id becomes `regionId`. The new picture entity becomes `picture`, and its returned id becomes `pictureId`. The scope becomes `scope`. The constructor parameter becomes lowercase `imapper`, assigned with `this.imapper = imapper`, matching how every other dependency is assigned. I could also pull the duplicated JSON loading, or the whole shared mapping, into helpers, since the code clearly invites that. I am leaving that for later: a rename-only change is trivially reviewable and keeps each scope's boundaries exactly where they are, and those boundaries matter for rollback.

There are a few things to watch. The renamed `scope` must still be the variable completed at the end of each try block. The comments describing rollback-on-dispose stay true because nothing moves. Inside the picture loops, the iteration variable `pictitem` stays as it is, so the new `picture` name must not collide with it or with anything else in scope. I should check that no `picture`, `regionId`, or `statelanguage` identifier already exists in those blocks. Because `imapper` is a constructor parameter, this is a source-level change only: dependency injection resolves by type, not by parameter name. Callers that use named arguments against `Imapper` would break, though that is probably none; I will search the project to make sure.

Nothing else needs to change. Repository calls, argument order, the "fr-BE" language id, the Convert.ToInt16 parsing of the condition, and the ReadUncommitted isolation level all stay untouched.

Existing tests are what matter here, since behaviour does not change. A useful regression check is that both the create path and the update path still persist pictures with the id returned by AddPicture, and link regions using the id returned by AddRegion. Another is that a listing which throws midway still leaves none of its enlisted rows behind, which confirms Complete is still reached only at the end. A constructor test that resolves EstateService from the container would confirm the mapper is still wired to the field.